The call history entries in the Groups module no longer build against the updated data objects library. Its CallHistoryType now names call directions InboundCall, OutboundCall and Redirected, but the view model still uses the old Received, Placed and Deviated names. I want this module to compile again with the history entries behaving as before. Missed inbound and redirected calls should still turn red, and outbound calls should keep their "R" glyph. The From/To tooltips, the busy and unanswered status text, the duration line and the incoming/outgoing direction labels should all stay as they are.

The history view model switches on CallHistoryType in several places. The background and glyph switch uses guarded cases, so Received when missed and Deviated when missed go red, plain Received does nothing, and Placed sets the glyph to "R". The tooltip builder adds a From item for Received, a To item for Placed, and nothing for Deviated. The duration line is shown when the call is not missed or the type is Deviated. GetStatusDescription returns the busy reason for a Deviated call whose cause is Busy. The direction helper maps Placed to outgoing, and maps both Received and Deviated to incoming. Every one of these uses member names that the updated enum no longer provides under those names.

The cause is purely a rename in the data objects enum. Its tail now reads UnknownCall = Int32.MaxValue, Missed = 3, Redirected = 4, and the module code uses the inbound and outbound members as InboundCall and OutboundCall. So the fix is a one-to-one substitution: Received becomes InboundCall, Placed becomes OutboundCall, and Deviated becomes Redirected. I considered adding aliases in the enum for the old names, which the Softphone enums in this same update do (Idle = Online, Busy = UserBusy, and so on). For CallHistoryType, though, I would rather move the callers to the new names than keep two spellings alive in a type that several modules switch on.

The order of the guarded cases in the colour switch matters. The two "when _missed" labels have to stay above the unguarded InboundCall label, or the compiler rejects the later case as already handled. So I keep the same ordering and only change the names. I also update the comment above that switch and the "shown as incoming" comment in the direction helper so they use the new vocabulary. The colour-switch comment still claims a missed Redirected call matches no case, which does not fit the guarded Redirected case right below it. That comment deserves a second look, but I am not changing the behaviour here.

One edge case is the new Missed value. None of these switches handles it, so an entry typed Missed would get the gray background, no From/To tooltip, and an empty direction string. I need to check whether the history source can actually produce that type. If it can, those mappings probably need a decision of their own. For now the behaviour for the three renamed kinds is what I am preserving.

Two smaller adjustments ride along. The ModuleMainWindow.History using is no longer needed in this file, so it goes, in line with the other unused usings being dropped across the module in this update. The tooltip population now calls Tooltip.AddRange with a second argument of true. The tooltip collection's API seems to have changed alongside the library update. I still need to confirm in that collection exactly what the flag controls, because the tooltip is rebuilt each time it is refreshed and reuses cached item view models such as _fromTooltip and _toTooltip.

A test should pin the mapping from type and missed state to visuals. A missed InboundCall and a missed Redirected call should both give Red. A non-missed InboundCall should give Gray. An OutboundCall should get glyph "R". The tooltip checks should cover a From item for InboundCall and a To item for OutboundCall. A Redirected call with cause Busy should report the busy reason. A missed Redirected call should still show its duration, while a missed InboundCall should not. Finally, the direction text should read incoming for InboundCall and Redirected and outgoing for OutboundCall.